The property-editor selection objects for DALI devices are built against the concrete SceneToolManager from Sympholight.Wave3D.Tools, and they call ChangeAttributeCommand with the argument name newForm. The scene tool manager now lives behind an interface in Sympholight.Interfaces.Wave3D.Tools, and the command's flag is now called forceValueUpdate. Until these classes follow, the property editor does not build, and it stays tied to the concrete Wave3D implementation. The wanted outcome is that the DALI selection objects, including the OSM PIR input, build and behave as before against the new contracts.

The PIR selection object uses two properties, PirBlockTimeMin and PirBlockTimeMax. When a value is present, each records a ChangeAttributeCommand on UndoRedoManager and passes newForm: false. The constructor takes a SceneToolManager and hands it unchanged to the base class. It uses no other Wave3D member, so its dependency on that namespace is only the type of one constructor parameter. The base class and the ChangeAttributeCommand signature are probably being updated at the same time. The named argument newForm will then stop compiling, and so will any parameter typed to the concrete manager where the base now expects ISceneToolManager.

The fix is mechanical. I switch the using directive to Sympholight.Interfaces.Wave3D.Tools, retype the parameter to ISceneToolManager, and rename the argument to forceValueUpdate while keeping false. The value must stay false: the setters rely on OnSystemModelAttributeChanged to refresh the backing field after the command runs, and forcing an update would change that flow. I could drop the names and pass a bare positional false, but the named argument documents what the flag means, so I keep it. The existing comment notes that nothing keeps the minimum at or below PirBlockTimeMax. Fixing that is separate work and stays out of this change.

The same edit applies to the light-sensor, button, ballast, standard-input occupancy, push-button and absolute selection objects. Callers that construct these objects probably need a look too, though passing a concrete manager still satisfies the interface. A test should construct the PIR object with a stub ISceneToolManager and set PirBlockTimeMin and PirBlockTimeMax. It should check that each setter records a command with the forceValueUpdate flag false and that a null value records nothing.